Converting an eight-character text that is not a date, such as "ABCDEFGH", through the nullable date conversion in WConvert should give null. It should not fail or produce a date. Callers use the nullable variant precisely so that unparseable input comes back as null.

WConvert.ValueToDateTime accepts a compact "20240315" form alongside "2024-03-15 14:30:45.250" and "14:30". That suggests the compact branch is chosen mainly on the text having eight characters. My guess is that "ABCDEFGH" is routed into that branch and breaks when year, month and day are read out of its pieces. So it probably never reaches the ordinary path where failed parsing becomes null. I still need to confirm exactly how it fails today.

I want the compact branch to run only when all eight characters are digits, so anything else falls through to the usual parse-or-null handling. I'd rather not wrap the branch in a catch-all, because that could hide unrelated faults. I also need to check how digit strings that are not real dates, like an impossible month, are handled. The test should assert that ValueToDateTimeNullable("ABCDEFGH") is null, while "20240315" still converts to 15 March 2024.